Dropping a folder together with a firmware image onto the editor goes wrong: the folder cannot be opened, and that failure is not handled cleanly. It should be reported in the log, and the valid image should still open in its own tab.

Right now the background work reads the file, builds an EfiFirmwareImage and adds it to FirmwareImageList from the worker thread. Then BackgroundWorker_RunWorkerCompleted casts e.Result to BackgroundWorkerResult without checking anything. When the read or parse throws, for example because a dropped path is a directory, BackgroundWorker stores the exception in e.Error. Reading e.Result then throws again on the UI thread, so the error is never reported properly.

I could wrap the work in a try/catch and return some failure result, but BackgroundWorker already captures the exception, so I check e.Error first, log "Open failed: " with the message, and return. I also move the add to FirmwareImageList into the completion handler. That keeps the list on the UI thread and means only images that parsed successfully get in. The list still follows completion order, and the comment should say so. For the test, drop the temp folder together with the vars image, wait until the list holds one image and the log has a line starting with "Open failed: ", then assert there is exactly one tab.